The method that finds the next free copy number for a duplicate file name reads awkwardly. The variable holding each regex match is misleadingly named `coordinated`, and the return statement needlessly assigns to a local. Please tidy this up for readability without changing behaviour.

The method builds a Regex from searchPattern and loops over allCopies. For each copy it matches the pattern, parses Groups[1] into value, and keeps the largest in highestValue. It then returns highestValue + 1, but it writes this as `return highestValue = highestValue + 1`. That assignment to a local right before returning does nothing and reads like a mistake. The match variable is called `coordinated`, which says nothing about what it holds. `coincidence` is closer to the Portuguese sense of a match that the surrounding comments use, so I'll rename it in its declaration and both uses.

Neither edit changes what the method does. The parse still assumes every entry in allCopies matches and has a numeric first group. That assumption stays as it is, and it is worth a separate look later. A test should confirm that the existing cases still return the highest copy number plus one, for example files numbered 1, 3 and 2 yielding 4. Since the variable is local to this method, nothing else needs updating.